The map and its category filter leave out events and news. The map shows 35 places, and the filter only offers accommodation through Lebensart. Events ("Veranstaltungen") and news/construction sites ("Neuigkeiten und Baustellen") also have locations, so the map should show them and the filter should let users pick them.

Right now the constructor builds `Single<Event>("event", …)` and `Single<News>("news", …)` inline, directly inside the `mainCategories` list. That is why they can't be handed to `Group("map", …)`, which only takes accommodation, catering, service, ferry, nature, culture and gusto. The map group is what feeds the markers and the Kategorie picker, so events and news never get there. I'll pull both singles into locals, `events` and `news`, the same way the others are declared. Then the same instances go into the top-level list and into the map group. I don't want to create a second `Single<Event>`, because the list and the group should share one category object. The sight group stays as it is.

Tests need updating. The map filter count goes from 35 to 50. The cluster near 51.4175,9.6515 grows from 4 to 6 places. The picker now ends with "Veranstaltungen | Neuigkeiten und Baustellen". Picking Veranstaltungen should leave exactly markers 801–806, with "6 von 50", and the picker should remember that selection when reopened.